Level 43's enemy has two faults. When its random choice lands on cell 0, it does nothing for that turn: no stone is placed at cell 0 and no cell beside it is taken. And when the player fills the last empty cell, or leaves only one, the game can stall. It is never marked complete or scored, so the level is never passed. The enemy should treat cell 0 like any other cell, and the game should end and be scored whenever the board is effectively full. Both behaviours need regression tests.

In Level043Enemy, both random branches call GetRandomId(field.cells.Length) and then act only if the result is above zero. One branch calls CheckAroundCell(randomCellId, true) and the other calls field.cells[cellId].AddedEnemyPart(). The comment says -1 is the "nothing found" value, so the guard only needs to reject negatives. Because it uses greater-than-zero, a legitimate pick of cell 0 is thrown away and the enemy's move silently vanishes. Changing both guards to greater-or-equal-zero keeps -1 excluded and lets index 0 through. I am not adding a separate special case for cell 0, because the comparison itself is the bug.

The second problem is in the outer condition around this block. It probably checks how many empty cells remain, and when there are too few it has no else branch, so nothing happens. The comment I am writing says GetRandomId ends the game when it runs out of cells. That path is never reached here, so a player who fills the last cell leaves the game hanging. Adding an else that sets field.IsComplete and calls field.Score() matches the way the game already ends elsewhere. I still need to check that Score() sets the pass state and the WIN/LOSE text the same way when it is reached from this path, and that nothing scores twice if GetRandomId also completes the game in the same frame.

For tests, the existing level 43 test builds the board inline with seed 2 and has its own Cell helper and click loop. I am pulling the setup into a Board(seed) method, Cell into a static helper, and the click-then-Run(2.1f) loop into Moves. That lets each new scenario be a seeded move list. The original test keeps its behaviour, including the ignored click on cell 19 during the enemy's turn.

The first new test uses seed 14 and a sequence in which the player's final move fills the last cell. It asserts that the field is complete and that Play.Passed(43) is true. The second uses seed 38, where the enemy's random pick is cell 0 after the listed moves. It asserts that play returns to Turn.PLAYER and that cells 1 and 5 are not both still empty, which shows the enemy acted beside cell 0 instead of skipping the turn. The seeds depend on the current random sequence, so any change to call order will break them.